Reading an SSCC on the fabrication entry screen before a manufacturing order is known can fail. This happens when the same SSCC is scanned twice into the article code box, or a pallet is read without an order. Instead, the screen should simply carry on, as if no pallets had been read.

Both places that check whether a pallet was already read in this closing call DAME_PALES_LEIDOS_OPC with orden.Tipo and orden.Numero. The first takes orden from lecturaPresentacion.Orden, the second uses an orden in scope. Nothing guards against orden being null, so a read that happens before an order has been resolved probably throws inside the Conector lambda instead of reaching the "already active" check. Without an order, there can be no pallets read for it. So the right answer is an empty FilaPaleLeido array. The Any check on SSCC and F_CIER then finds nothing, and the normal flow continues. Showing an error or returning early would block a legitimate first read, so I'd rather keep the existing path intact.

The test should pin two things. First, scanning Sscc1 twice into textoCodigoArticulo leaves focus there, and the rest of the sequence still produces the same pallet and no messages. Second, scanning a fresh SSCC into textoPale afterwards moves focus to textoCantidadPale.